The Elettorale SOAP client's ReadAsync currently returns a MotivoCancellazione type from the client's own namespace. That does not match the shared service model the rest of the codebase uses for electoral data. Read should return the shared ServiceModels.Elettorale.MotivoCancellazione, so callers receive the same type they use everywhere else.

Today the service contract declares ReadAsync(string Codice) as returning Torlanex.ProgettoAnagrafe.SOAPServices.Elettorale.MotivoCancellazione, a type in the client's own namespace. Sibling contracts are being pointed at shared model types: CommissioneReadAsync moves to global::Torlanex.ProgettoAnagrafe.SOAPServices.ServiceModels.Elettorale.Commissione. So the Read result here should also be the shared ServiceModels.Elettorale.MotivoCancellazione. That way callers don't have to map between two near-identical classes. I'll write the name fully qualified with global:: because this file sits inside the Torlanex.ProgettoAnagrafe.SOAPServices.Elettorale namespace. A partial name starting with Elettorale could bind to something nested nearby, and the new wire class named Elettorale in the global namespace adds to that risk.

The operation attributes stay as they are: the Action, the XmlSerializerFormat and the IData known type. The wire format then depends on the shared type carrying the same XML namespace and element order as the old client type, and I still need to check that. Any other members in this file that use the old local MotivoCancellazione probably need the same retargeting, and the old class may become unused. A test should deserialize a sample Read response into the shared type and check that its fields are populated.